The batch-run tests only check the main SQL step of a workbook, and only inside the test process. Nothing confirms that a workbook saved with other kinds of steps still gives the right CSV reports when the desktop program runs it in batch mode. The steps in question are a Query Builder step in its own workflow, and a pivot table and a transform/cleanse step fed by the query's output. Nothing confirms either that a step's bind variables come back, with their values and descriptions, as the workbook's variables after it is saved and reopened. Scheduled batch runs depend on both, so they need test coverage.

Today the batch-run tests build a workbook with `MakeWorkbook`, which writes a workbook whose main step queries `public.wf_orders`. They always call it inside `lock (typeof(BatchRunTests))`. The existing test then reads `MainStep.SelectedOutput` in the test process and checks for Ann and Bob. That shows the main query runs. It does not show that the saved file holds everything a later run needs. It does not cover the `-batch` path of `DesktopStart.exe`, which is what a scheduled run uses. It also says nothing about steps other than the main one, or about reports written to disk.

I want each new CSV report test to go through the whole round trip. First it opens the workbook file in a fresh `WorkflowEngine` and waits on `FileOpenCompleted`, up to 30 seconds. Then it changes the workbook through the engine's own API. Then it saves with `FileSaveAs`, which returns before saving ends, so I poll `IsFileSaving` for up to 100 rounds of 100 ms. Last, it starts `mono DesktopStart.exe -batch` on the file from the test's base directory, waits up to 120 seconds, and requires exit code 0. I could run the new steps in process the way the existing test does. That would miss the very bug I care about: a step or report that runs live but is not saved, or not restored, by the batch program. Reading the CSV from `ImportExportSettings.Instance.DefaultExportFolder` checks the real output. I drop empty lines so a trailing newline does not matter. These three pieces, opening, saving and running, and reading the report, become small private helpers, so each test stays short.

The Query Builder test adds a new workflow with a `ProjectTypeEnum.Query` step. It gives that step the main step's connection, sets its SQL, and attaches a CSV report. The pivot/transform test hangs a `PivotTable` step and an `ETL` step off the main step. The transform gets one calculated column, "twice" = `[total] * 2`. Each step gets its own CSV report. The expected rows pin down the number format ("12.50", "7.00"), the header names, and the fact that both child steps take the query's output and not something else.

Each test uses a report name with a fresh GUID, so runs in parallel or leftover files in the export folder cannot be mistaken for a new result. I keep `MakeWorkbook` under the same lock as the other tests, probably because it touches shared state in the database. Whether `QueryBuilder.Sql` can be set this way, whether `ETLForm.SetSteps` exists, and whether `CreateReport(...).ReportName` is stored in the workbook all need a look. Those members have to exist and be written to the file for the batch run to see them. `mono` and `DesktopStart.exe` also have to be present in the test output folder.

For variables, the main step's SQL uses `:cust`, so the step should expose exactly one parameter named "cust". I give it a value and a description. In real use the workbook window hands its variables to the engine when it saves. I reproduce that by setting `Global.WorkflowMode` and `Global.GetVariablesMethod` before `FileSaveAs`. I reset `GetVariablesMethod` in a `finally` block so that a failure here does not leak into other tests. After reopening the file, `WorkbookVariablesItem.GetVariable("cust")` has to return "Ann" and "the customer".

Together the tests pin down three things. The exact CSV lines of each report come from a separate batch process that reads only the saved file. The batch run succeeds with exit code 0. A step's bind variable keeps both its value and its description across a save and a reopen.